The firmware upgrade flow on the system settings page has several problems. After a successful upgrade it deletes the firmware file even when the user picked that file themselves. An interrupted download can leave a half-written file that a later run treats as complete. Clicking the earphone upgrade button again, or the recovery check firing, while an upgrade runs can start a second flow. The scan, choose-file, start and device controls become usable again while a transfer is still going. Only one upgrade should run at a time, the user's own files should never be deleted, and partial downloads should never be reused.

The upgrade success path deletes whatever `filePath` points at once the package is sent. That is right for the automatic flows: the earphone upgrade and the recovery check both download into a temp location, set `FirmwarePathBox.Text` and call `StartUpgradeBtn_Click`. Judging by the recovery path's `StartUpgradeBtn_Click(null, null)`, they probably pass a null sender. A user who clicks the start button after choosing a file goes through the same code, and their file gets deleted too. The sender already tells the two cases apart, so I will only delete when `sender == null`. A separate field recording who started the flow would hold the same information with more state to keep correct.

Both download branches write straight to `tempFilePath`. The code above them probably checks whether that file already exists and reuses it, so a download cut off halfway leaves a truncated file that the next attempt sends to the device. I will download to `tempFilePath + ".part"`, then delete the target and move the part file into place. `File.Delete` on a missing file is a no-op, so the first download is fine. An abandoned `.part` file is simply overwritten by the next download. Both copies of this logic, one in `EarphoneUpgradeBtn_Click` and one in `CheckRecoveryModeAsync`, need the same fix.

The `finally` blocks in both flows always re-enable `ScanBtBtn`, `ChooseFileBtn`, `StartUpgradeBtn` and `BtDevicesComboBox`. Only the reset of `_isUpgrading` depends on `chained`. Because `StartUpgradeBtn_Click` is an `async void` handler, the caller's `finally` runs as soon as the transfer reaches its first await. The controls then come back while bytes are still moving to the device. The handed-off transfer should own both the flag and the controls, and probably restores them in its own `finally`; that still needs a check. So the re-enabling moves inside the `!chained` branch.

The recovery flow calls `StartUpgradeBtn_Click(null, null)` without setting `chained`. Its `finally` therefore clears `_isUpgrading` while the recovery transfer is still running. I will set `chained = true` just before that call, as the earphone path presumably already does. On failure or exception paths that never reach the hand-off, `chained` stays false and the cleanup runs as before.

With the flag held correctly, I can gate entry on it. `EarphoneUpgradeBtn_Click` returns at once when `_isUpgrading` is set, which drops a second click and any automatic retry that calls the handler. `CheckRecoveryModeAsync` bails out on `_isUpgrading` next to its `_isCheckingRecovery` check, so a periodic recovery probe cannot start a second transfer mid-upgrade. The early return in `CheckRecoveryModeAsync` comes before `_lastRecoveryCheckTime` is updated. A skipped check therefore does not push back the next one by 15 seconds, which I think is right.

Tests should cover these cases. A user-chosen file survives a successful upgrade, while a downloaded temp file is removed. A download aborted midway leaves nothing at the final path, and the next run downloads again instead of reusing it. The controls stay disabled until the chained transfer finishes, and `_isUpgrading` stays true for the whole transfer in both the earphone and recovery flows. A second earphone click during an upgrade does nothing, and the recovery check does not run while an upgrade is in progress.